Several menu items in the code editor have no automated tests: Open, Save As, the background and text colour items, Font, and Run. Each of them shows a file dialog, a colour or font dialog, or a message box, and the current tests only click items that never show one. A regression in how a chosen file is loaded or saved, how a colour or font is applied, or how Run reports compiler errors would go unnoticed. I want tests that click these items and answer their dialogs, so that the outcome of each one is checked.

The tests build the main form with Start, optionally with some starting text, and click menu items with PerformClick. They then check FastColoredTextBox1 or the form's title. That works for New and for the HTML preview. For Open, Save As, CustomizeToolStripMenuItem, OptionsToolStripMenuItem, FontToolStripMenuItem and RunToolStripMenuItem, PerformClick enters a modal ShowDialog loop and never returns. Nothing in the test can reach the dialog, so these items stay untested.

I could change the form so that it gets its dialogs through some injectable interface, but that would reshape production code only to serve the tests. Instead I'll use the fact that a modal loop still pumps messages. A System.Windows.Forms.Timer started before the click keeps ticking inside that loop. I'll write a helper, Answer, that takes the menu item and a list of button captions. On each tick it looks in Application.OpenForms for a visible form it has not seen before. It records what that form shows, fills in any fields, and presses the expected button. The press goes through BeginInvoke so the click runs after the tick returns rather than inside it. The press may open another dialog, as when Run first asks for a file name and then reports errors, so the helper handles the dialogs in turn. For a message box I want its text, not its caption. Mono probably keeps that text in a private field named msgbox_text, so I read it by reflection and fall back to the form's Text. For file dialogs, the name box is a DropDown-style ComboBox, and I set the path there.

The helper must not hang. If no new dialog has appeared for more than 50 ticks (about 5 s), it closes the last modal form it saw so the test fails rather than blocks. Any dialog beyond the listed buttons is closed too. At the end I assert that the number of dialogs seen equals the number of buttons. The timer is disposed in a finally block.

The individual tests need some care about Mono's dialogs. The colour dialog accepts only typed digits and starts at black, so pressing OK chooses black. The colour test sets the text colour to red first so a change is visible. It then checks three things: the background item sets BackColor; the text item with a selection colours only that selection and leaves ForeColor red; and with an empty selection it sets ForeColor. The font test picks size 11 and a family different from the current one. It uses the first and third list boxes, which probably match Mono's FontDialog layout; that indexing needs a check against the dialog. Open and Save As use temporary files and assert both the file contents and that the window title becomes the path.

Run is a theory over C# and Visual Basic. Broken source should lead to a save dialog followed by a message box whose text contains "(CS" or "BC3". Valid source is compiled to the chosen exe, which writes "ran" to a file. I poll for that file for up to 300 × 100 ms before reading it. Another language, such as Lua, should only show "Cannot run this file".

Alongside the tests, Program.Main keeps the form in a local variable and disposes it on AppDomain.ProcessExit before running it. That changes the entry point, not the code under test. The tests themselves should pin down each item's visible effect: text, title, file contents, colours, font, the compiler message, and the exe's output.